When a barcode is scanned for an item already on the bill and the POS is not in individual mode, the grid merges the rows by barcode, but two things go wrong. The merged row keeps only the first row's tax amount instead of the combined tax, so tax totals come out too low. Also, after the merge the focus goes to the last row in the grid rather than to the item just scanned, so the promo and loyalty discount steps can act on the wrong line. The merged tax should be correct, and the scanned item should stay selected.

In non-individual mode, dtGridSource is grouped by Barcode. Text fields, rates and discounts come from the first row of each group, while MRP_Value, QTY, SalesPrice, JWeight and MakingCharge are summed. TaxAmount is a per-row monetary value, yet it is taken from g.First(). Merging two rows of the same item therefore halves the tax while doubling the price. Rates such as OutputPercen and TaxCode correctly stay taken from the first row, but the amount has to be summed the same way SalesPrice is. I'll change it to g.Sum and update the comment that lists the summed fields.

The second problem is focus. After binding, the code sets FocusedRowHandle to RowCount - 1 both before and after the discount, payment and salesman calls. The comment says the discount routines are "called with this barcode", so they probably work on the focused row. When the scanned barcode merges into a row higher up, the last row belongs to some other item. I could reorder the grouped rows so the scanned one ends up last, but that would reshuffle the bill the cashier sees. Looking the row up is cleaner. I'll add a small helper that finds the last row in dtGridSource whose Barcode or OEM_Code matches the scanned value. Scans can be OEM codes, and case may differ, so the match compares both columns ignoring case. The helper then converts the row's index in the table into a grid row handle with GetRowHandle.

Edge cases: if nothing matches, for example because the item was stored under a different code, the helper falls back to RowCount - 1, which is the old behaviour. Convert.ToString handles DBNull in OEM_Code without throwing. The index lookup relies on dtGridSource being the table the grid is bound to, which holds after the reassignment from dgvSalesDetails.DataSource. I still need to check whether any grid sorting or filtering affects the handle mapping. Both focus assignments should use the helper, because the discount calls could otherwise leave the focus elsewhere.

Tests should cover three cases. Scanning an existing item twice should produce one row whose TaxAmount equals the sum of the two rows. Scanning an item whose row is not last should leave focus on that row after the discounts are applied. Scanning an OEM code should focus the matching row.